The shared test helper that completes a pending level switch always loads the target through the dynamic scene loader. Sync levels break with this, so LevelRuleTests keeps its own near-identical copy. The shared helper should handle sync levels too, so that suites can use it instead of duplicating it.

The helper in this file works through reflection. It waits until the loader's pending level (the s_Pending field) is no longer LevelInfo.InvalidLevel, copies that level into s_Target, and calls ResKit.DynamicSceneLoader.LoadScene with SceneType.World and the level name. It then waits for the pending level to clear and returns the level. It never checks level.IsSyncLevel(). LevelRuleTests has its own SwitchCalledBack with that branch: sync levels go through Application.LoadLevel and the rest go through the dynamic loader. That duplication is probably there because the shared version fails for sync levels.

I'll add the same IsSyncLevel branch here, fully qualifying UnityEngine.Application because this file names GameBase types explicitly. I will leave the surrounding waits and the return value as they are. Then LevelRuleTests can drop its copy, its two reflected fields, and the System.Reflection using, and call the shared helper instead. Its callers still need a look, since the local version returned nothing and this one returns the level. A test should cover switching into both a sync level and a dynamic level, and check that the pending level clears in each case.